Several names in the graph and ant code are misleading. The node's neighbour array is called NeighborNodeIdArray, but it holds CNode objects, not ids. RemoveNullNodes actually strips null edges from the edge array. On the ant side, VisitedNodes2 and ChooseNextNodeIndex2 carry meaningless suffixes. Rename these so each name says what the member holds or does, which makes the code easier to read and maintain. Behaviour must not change.

Today CNode stores an array of neighbouring CNode references, filled by RecalculateNeighbor from EdgeArray[i].GetNeighbor(id) for the first edgeCount edges, and exposes it as NeighborNodeIdArray over a field named _neighborNodeIdArray. The "Id" in that name is wrong because the array holds nodes. Likewise RemoveNullNodes filters null entries out of EdgeArray, so it should be RemoveNullEdges; its summary comment in the other graph project already says it removes null edges. I'm fixing the names rather than changing what the array holds, because the ant code reads node.id directly from these neighbours to index its visited flags, and storing plain ids would mean touching that hot path for no gain.

This is a pure rename, so every caller has to follow. In the parallel ant class that means GetEdgesToNotVisitedNodes, the VisitedNodes2 flag array (renamed VisitedNodeFlags, used in the constructor, reset and MoveToNextNode), and ChooseNextNodeIndex2. The generator's border cleanup calls node.RemoveNullEdges, and the non-parallel CNode has the same method rename. While I'm in the UI code I'll also tidy PinkEdges to HighlightedEdges and a few unclear local names. A full build is the check that nothing was missed. Existing runs should give the same results, since no logic changes.